The request for function 362908 does not pack correctly. Its field list does not match the values that follow it. Fields such as op_branch_no, branch_no, stock_account, stock_code, max_date, start_pos, query_direction and ext_info are declared even though no value is supplied for them. Multi-character fields such as op_station, client_id, password and user_token are declared as single characters. Because the packer pairs values with fields by position, the counter receives a garbled request. The declared fields, their order and their types should match exactly what the request sends, so the query returns correct results.

The handler for 362908 first declares a long run of fields, all typed CHAR except max_date, start_pos and query_request_num, which are INT. It then calls HeaderPacker, then RequestPacker, and then adds values starting with request.OpEntrustWay and request.OpStation. Related handlers carry comments stating that each value fills the next declared field in order. Here the first value goes to op_branch_no instead of op_entrust_way, and every later value is shifted by one slot or more. Declaring strings such as op_station, client_id, fund_account, password and user_token as CHAR probably also cuts them to one character.

I could insert or reorder values to fit the existing field list. But that list names parameters this query does not use, such as stock_account, stock_code, max_date, start_pos, query_direction and ext_info, and it lacks position_str, which paging needs. So I will rebuild the field list to follow the value sequence instead. I will call HeaderPacker first, so that whatever it declares sits ahead of the request fields. Then I will declare op_entrust_way and asset_prop as CHAR, query_request_num as INT, and the rest as STRING. This matches the types the sibling handlers for 362881 and 362246 are moving to. I still need to check what HeaderPacker and RequestPacker add, and confirm that the full list of AddValue calls lines up one-for-one with the new fields, including client_gd and sub_stock_type.

A test should record the field names, types and values given to the packer for a sample request. It should assert that the number of fields equals the number of values. It should check that each named value lands in the field of the same name, for example that OpEntrustWay ends up in op_entrust_way and the password string ends up in password. It should also check that the string fields keep their full text.